A dependency's kind is stored as free text, so callers can write misspelled or inconsistent values and comparisons can silently fail. Separately, the base difference class adds one generic alter action whenever any compared property differs, so the object kinds cannot decide for themselves which alter, rename and comment actions a change needs. The dependency kind should come from a fixed set of values, and each object kind should own its alter actions.

Today DependencyInfo takes and exposes Type as a string. That leaves the meaning of each value to convention across every caller. I want a DependencyType enum in its place, both in the constructor and in the property. Equals probably needs a look to confirm how Type takes part in it. Every construction site and every string comparison on Type has to move to the enum, and probably any serialization that writes it out too. A test should check that equality still behaves as expected for dependencies that differ only in type.

In Difference<T>, the default branch of the rebuild switch adds a ScriptAction with AlterActionType (1) and ScriptActionCategory.Alter whenever any propertyStates entry is Different, and then walks the details. That one catch-all action cannot tell a rename or a comment change from a real alter. I could keep it and let subclasses override it, but then the base decides which action is emitted, and kinds would have to suppress or replace it. It is cleaner to drop the constant and the generic add entirely. The base keeps only the detail actions, and each kind appends its own alter actions after calling the base. The summary comment should say this. Every subclass that relied on the implicit alter now has to add it itself, or it will produce no script. A test should confirm that an altered object still yields its alter action once and that ignored details are still skipped.